When the application runs under the QualiLiteDtl profile, asking for a feature factory gives back null, so that profile gets no feature handling. QualiLiteDtl should get the same feature factory that the Advanced and MultiOne profiles already get, so its features load and work.

Today GetFeatureFactory builds an AdvancedFeatureFactory only when the profile is Advanced or MultiOne. For any other profile it returns null, and the doc comment tells callers to check for that. Until now the startup code hard-coded _applicationProfile to MultiOne. It will soon read the profile through Profile.GetApplicationProfile(), so QualiLiteDtl can now reach this method and would get null. The fix is to add QualiLiteDtl to the condition so it also gets an AdvancedFeatureFactory.

I'm choosing that over adding a separate factory, because QualiLiteDtl probably needs the same feature set as Advanced, though I should confirm that. The doc comment currently names "Advanced or Expert", which is already wrong (the code checks MultiOne, not Expert), so I'll reword it so it lists no profiles. Callers that assumed a non-null factory still need a look. A test should check that QualiLiteDtl, Advanced and MultiOne each give back an AdvancedFeatureFactory, and that any other profile still gives null.